The parameter-control switches no longer build. The ParameterControl enum's members are now named after the list-item types they produce, but the window code still switches on the old names. That leaves the UI unable to create file or list-box parameter items. The window needs to use the current enum names and keep the same item-creation behavior.

This window has a switch on parameterControl. It returns a ParameterFileListboxItem for FileListbox and a ParameterListboxItem, with a ParameterListboxItemDescription, for ListBox. The enum appears to have been renamed so each member matches the control class it maps to, and the sibling factory in RaltaTo.Classes is moving the same way. Since FileListbox and ListBox no longer exist, this file cannot compile. I'll point the cases at ParameterFileListboxItem and ParameterListboxItem. I won't add aliases or keep the old members, because mixed naming is what leads to mismatches like this. The constructors and arguments inside the cases stay as they are.

The using for SoundEngine3.DspPlugins.Publics probably only served the old enum location, so I'll drop it. If it is still needed, the build will say so. I also need to check that nothing else in the project still uses the old names, and that the default or fallback branch still covers ParameterCombobox or whatever other members the enum now has. A test should check that each member produces the expected item type.